The Qlik Sense on-prem processor has bare numbers scattered through its logic and its log text: how many 404s from the app metadata endpoint count as "unsupported", the default discovery sample size, and how many discriminator shapes the report lists. The same number sometimes appears in both a condition and its message, written twice, so the two can drift apart. Each of these limits should be defined once and used by both the behaviour and the text that reports it. The values themselves should not change.

Today the metadata fallback fires when `_metadataEndpointAnswered` is false and `_metadataNotFoundInARow >= 3`. The warning written through `SummaryLine` then says "the first {3}", which interpolates a constant into its own text. `DiscoverySampleSize` falls back to 25 when `DiagnoseSampleSize` is not positive. Discovery log line [3] prints "top {8}", while `TopShapes` separately calls `Take(8)`. In each case a threshold and the message describing it are kept apart. Editing one without the other would make the logs misstate what the code did.

I am replacing each literal with a named constant: `MetadataEndpointProbeApps` for the 404 streak, `DefaultDiscoverySampleSize` for the sample fallback, and `DiscoveryMaxShapes` for the shape cap. The condition and the message then read the same symbol. In the other partial-class files the same work covers `Listed` (25, now `UpstreamNamesLogged`), the QVD header round loop (4, now `MaxQvdHeaderRounds`) and the "left cut at" text, which should reference `QlikQvdHeaderReader.CellCut` instead of 255. I also need to declare the new constants in the partial class with values 3, 25, 8, 25 and 4, and check that `CellCut` really is 255. Using `const` fields instead of settings keeps the behaviour exactly as it is. Making them configurable would be a separate decision.

Nothing should change at runtime, so the edge cases stay where they were. The fallback still triggers at the third consecutive 404 only if no 200 has been seen, and a non-positive sample setting still means 25. Tests should pin the message text against the threshold: after three 404s the summary says "first 3", and the shapes line says "top 8" while listing at most eight shapes.